The static field in UITiplayer that holds the single visible tip is misspelled as m_instatnce. Anyone reading or searching the class for the usual "instance" spelling trips over it, and the typo keeps spreading with each new use. Please correct the spelling of that field throughout the class. The tip's behaviour must not change: a new Show still replaces any tip already on screen, and hide and OnDestroy still clear the reference.

Today the class keeps its one live tip in a protected static field called m_instatnce. Show checks it and destroys the old tip's GameObject with DestroyImmediate before loading "homepage/ui_tiplayer", instantiating it and storing the new UITiplayer component. setText reads the label through the same field. hide destroys and nulls it, and OnDestroy nulls it. The only problem is the extra letter in the name. I rename the field to m_instance and update every reference in Show, setText, hide and OnDestroy. That is a pure identifier change, so the destroy-then-create order, the child path "Anchor_center/Label_info" and the null checks all stay as they are.

The field is protected rather than private, so a subclass somewhere could still refer to it by the old spelling. That would break the build instead of failing quietly at runtime. I need to search the project for m_instatnce before finishing. Because it is a static C# field, scene or prefab serialization probably does not depend on its name, but the same search covers that. No test needs new assertions. A compile, plus showing two tips in a row and checking that only one "ui_tiplayer" object exists, confirms nothing changed.